On the terminal and family visualisation form almost nothing responds. Clicking a terminal in either terminal grid does not load its families. Hovering over the cancel button does not show the red-bordered highlight, and leaving it does not restore the picture. Typing in the family search box does not filter, and the clear-search picture does nothing. Tab and Delete still act on the grids. The timer-driven reload never runs. Every one of these handlers should fire from its control again so the screen works as its code and comments describe, with each handler running exactly once per event.

The handler bodies in this partial class of FrmVisualizacao look complete. DGVTerminais1_CellMouseClick and DGVTerminais2_CellMouseClick load the families for the chosen terminal. The MouseHover and MouseLeave pairs for LblCancelar, PictureBox4 and PBCancelar switch between RSCancelarVer and PBCancelar. TxtProcurarFamilias_TextChanged calls FilterDataF, and PBApagarPesquisaFamilias_Click resets the box to the translated placeholder. The four KeyDown subs mark Tab and Delete as handled, and Timer1_Tick goes through Button1_Click to reload. None of them carries a Handles clause, though, so unless something else attaches them they are plain private methods that no event ever reaches. That fits the symptom of a form that shows data but ignores the user.

I could wire them with AddHandler in the constructor or in a Load routine, but VB's usual pattern for designer controls is a Handles clause on each sub. That keeps the binding next to the code it triggers. Handles does require every referenced control (DGVTerminais1, DGVTerminais2, Button1, Timer1, LblCancelar, PictureBox4, PBCancelar, PBApagarPesquisaFamilias, TxtProcurarFamilias, DGVFamiliasPosto, DGVSeccoes) to be declared WithEvents, so I still need to check the designer declarations. I also need to confirm that nothing there already calls AddHandler for these events. If something does, adding Handles would make every handler run twice, which for the cell-click loads means two database round trips and two rebinds.

The same gap exists in the sibling partial files. The search Enter handlers, PBApagarPesquisa_Click and DGVFamiliasPosto_CellEnter also need their Handles clauses. The form also needs a Load handler on MyBase.Load that seeds the placeholders and enables Timer1, because until something turns the timer on, wiring Timer1_Tick has no effect. That Load code lives in another file. Here I only add the clauses.

Some direct calls must keep working. Button1_Click calls DGVTerminais1_CellMouseClick with Nothing as e, and the comment warns that the handler must never read e. Wiring the real CellMouseClick event does not change that, but I should re-read the body to make sure it still only reads selected cells and not e.RowIndex. Timer1_Tick calls Button1_Click with Nothing too, and the summary says the grid load disables the timer afterwards, so a wired tick should fire roughly once and then stop. Once TextChanged is wired, setting TxtProcurarFamilias.Text to the placeholder, whether from Load, the clear button or the end of the cell-click load, calls FilterDataF with the placeholder text. I need to check whether FilterDataF treats that value as "show everything" the way FilterDataD does, or whether it searches for the literal word.

The KeyDown handlers use Or rather than OrElse. Both operands are plain comparisons, so the result is the same and I am leaving them alone. The On Error GoTo Erro / Resume Next pattern in the cell-click handlers also stays as it is. That makes failures in these handlers silent, so a wired handler that silently misbehaves will look much like one that never fired.

A test should check each of these against a live form. Clicking a row in DGVTerminais1 and in DGVTerminais2 fills DGVFamiliasPosto exactly once. Hovering and leaving each of the three cancel controls toggles RSCancelarVer and PBCancelar. Tab and Delete in the four grids leave the current cell and the rows unchanged. Typing in TxtProcurarFamilias narrows the family list, and the clear picture restores the placeholder and refocuses DGVFamiliasPosto. After the form loads, the timer reloads the families once and then stays disabled.